The hit-handling code in GameManager is harder to read than it should be. The shoulder hit counter is named as if it meant "should", which makes the per-part counting logic confusing to follow next to the stomach counter. HeadShot also wraps its body in a local flag that is always true and is then checked in an if, so it looks like a condition exists when none does. This is a readability cleanup only. Gameplay must not change: the same triggers, sounds, health values and health textures must occur for every hit.

HeadShot sets a local hasHit to true, copies it into the head field, and then checks it in an if that always passes. Inside, it plays the die sound, fires the "headshot" trigger, sets Health_Player to 0 and swaps the health texture to h1. The flag never varies, so the branch is noise that suggests a missing condition. I'll assign head = true directly and run the four statements in the same order, unconditionally. I don't want to invent a real hit condition here, because that would change behaviour and the task is a cleanup.

The shoulder counter is declared as shouldHitCount, a typo for shoulderHitCount. The doc comment describes per-part counts, and the neighbouring StomachHitCount makes the intent clear. I'll rename the field and every use in the shoulder method: the ==0 and ==1 checks and the three increments, including the one in the final death branch. The comment there notes that the count keeps rising, so later hits replay death. I leave that exactly as it is. StomachHitCount has inconsistent casing too, but I'll leave it alone to keep this change narrow.

Because the field is private, by default it is probably not referenced elsewhere. Still, I should search the project for shouldHitCount to confirm that nothing like reflection or a string lookup depends on it. One catch: Unity serializes fields by name, but a private int without SerializeField isn't serialized, so renaming it shouldn't lose any inspector values. A test should check two things. First, that HeadShot still triggers "headshot", sets health to 0 and shows h1. Second, that consecutive shoulder hits still produce h5 with ShoulderHit1, then FallBack with h3, then BackFinalDeath with health 0, and that this happens independently of stomach hits.